When a random resource pile is dropped, it is never the fourth base resource: only the first three of the four types ever show up. Every base resource type should be able to appear, so that none of them is unreachable from random drops.

AddRandomRes picks an index into values, which holds 0 through 3, with Random.Range(0, values.Length-1). The integer overload of Random.Range excludes its upper bound, so the call returns 0, 1 or 2. The last entry, and with it ResourceList.BaseResources[3], is never chosen. The comment above the call even says so. The fix is to pass values.Length as the upper bound and to make the comment describe four possible picks. I don't switch to the float overload or clamp the result, because the exclusive bound is exactly what indexing an array needs.

The count line already uses Random.Range(0, 6) correctly for 0..5 and stays as it is. A test should seed Random, call AddRandomRes many times, and check that all four base resources appear and that no index goes past the array. I should probably also look for other spots in the project that use the same Length-1 pattern.